The test scene treats every button as clickable at all times, even when it sits on a closed panel or on camp buttons that have left the screen. So the camp info tests take paths no player could. The journal test opens the journal straight from the forest, and nothing checks that the attribute plus buttons disappear when no points are left. Buttons should show and accept clicks only when the object they sit under is visible. These tests should follow real paths and confirm what the player actually sees after the attribute, journal and trade actions.

Right now a scripted "click" finds any button by name, wherever it sits. A button on a hidden panel still responds, and so does a camp button after the camp buttons have gone. I am adding a parent–child relation to the scene so that a child shows and takes clicks only with its parent. Panels own their out buttons. GameManager.objRobbyBtnRoot owns OpenMapBtn, SleepBtn and the journal controller, and EventLog_BTN_Controller.objRoot owns EventLogBtn. Once that is in place, several tests in this file depend on clicks that should fail, and some behaviour the player sees is still unchecked.

The journal test is the clearest case. After the forest event it closes the popup and clicks EventLogBtn straight away. That button belongs to the camp, which leaves the screen when the player goes to the map. Under the new rule, that click would report "nothing to click". Whitelisting the journal button so it always shows would be wrong, because it would hide exactly the mistake the rule is there to catch. Instead the script should go home first with "click HomeBtn", "wait 3", the same return used in the fight tests, and then open the journal. The rest of that test stays as it is.

In the attribute test, the game probably hides the plus buttons once no unused points remain. The old comment said only that no point was left for EVADE, and the test never checked that the button was gone. I want to pin the real outcome: clicking EVADE's plus, which is row 7 of the attribute list, finds nothing to click. I build the name from the existing Row prefix so it matches how the other row clicks are written. After reset, all 21 points come back and the plus buttons should return. So I assert that the whole reset run contains no "nothing to click". That also covers the plus click on row 0 and the out button.

For the trade test, the NPC's barter list and the backpack open together. When the trade panel closes, the backpack should close with it. The final show happens after sleeping and reopening the trade, so the backpack could legitimately be visible again at that point. That means the check has to happen at the moment of closing. I add a show right after "click TradePanalManager.Out", "wait 1" and assert that ItemPanalManager/objTargetPanal is not in it. This moves the final screen from index 2 to index 3. Its existing checks, that TradePanalManager and VisiterUI/lbName are gone, move with it unchanged.

There are some edge cases. Shows indices shift whenever a show is inserted, so every Shows(screen)[n] after the new one has to be renumbered, and the ones before it left alone. A "nothing to click" line counts as a failure only where I assert on it, so the reset check needs a run in which every click must land. The save file assertions stay the same: DMG 20, EVADE 0 and USED_POINT 21 before reset, and all zero with UNUSED_POINT 21 after it.

Other tests need the same treatment. RaidUI labels now sit under objRoot, GameOverToMenuBtn and RepairBtn should be unclickable before their panels open, and the map panel has to start active so its buttons can be called early. The tests here should pin what a player sees: plus buttons gone at zero points and back after reset, the journal reachable only from camp, and the backpack closing with the trade panel.